OrderContainer and InfoLogContainer treat two containers as equal when they hold the same items in a different order, yet they give them different hash codes. A null item also wipes out the hash built so far. As a result, equal containers misbehave as dictionary keys and in hash sets. Containers that are equal should always hash alike, whatever the item order and whether or not they contain nulls.

Right now both container hash functions fold the items in with hash = (hash * 31) + item?.GetHashCode() ?? default(int). That formula depends on position, while equality ignores item order. There is also a precedence trap: ?? binds more loosely than +, so the fallback covers the whole sum. A null item therefore turns the whole expression into 0 and resets the running hash. I considered fixing only the precedence with parentheses, but the result would still depend on order and still break the Equals/GetHashCode contract. Instead I'll make each item contribute through plain addition, hash += item?.GetHashCode() ?? default(int). Addition is commutative, so order stops mattering, and a null item just adds 0. I'll do this in both containers.

The same pass covers a few related fixes. Order's full-mode equality currently never compares Product, so I'll add that comparison; Order's hash probably needs a look to confirm it stays consistent. The ToString that calls Data.GetType() throws when Data is null, so I'll switch it to null-conditional calls. For the test, I'll build an OrderContainer with QualityRate 90 and orders O1 and O2 in both orders, and assert that the two are equal and hash equal. I'll also check that two InfoLogContainers holding one log and a null, in swapped positions, hash the same.